The level object state trigger breaks when it has no fixed target. Creating its handler throws if no level is present in the scene, and evaluating an event throws if the tagged target is missing or the handler is of another kind. Without a fixed target, the trigger should instead check the state of the object that raised the event. Conditions then still work in scenes without a level or a tagged object.

Right now GetHandler reads SceneSingleton<Level>.Instance and calls GetLevelObjectByTags on it directly, so a scene without a Level throws before any handler exists. EventFitsConditions then casts the handler to LevelObjectStateTriggerHandler and reads TargetLevelObject.CurrentStateName. If the tag lookup found nothing, probably leaving a null target, that read throws. If some other handler type reaches this method, the cast throws instead. The comment there admits the method depends on that one handler type. I want the missing level to produce a handler with no fixed target. I'll reach the singleton with a null-conditional and keep the rest of the constructor call unchanged.

For evaluation, I'll use the handler's fixed target when it is a LevelObjectStateTriggerHandler with a non-null TargetLevelObject. Otherwise I'll fall back to GetEventLevelObject(triggerEvent), which the class already overrides. That is better than simply returning false, because the condition still means something: the state of the object that raised the event, read when the event is handled. I still need to check whether an event can ever carry no object, since the fallback assumes one. I'll also update the summary and the comment. Tests should pin three cases: handler creation succeeds with no Level, a present target is still preferred over the event's object, and the fallback matches on the event object's current state.